Clean up compiler-warning noise across the project. There are unused locals, write-only assignments and casts that do nothing, such as temporary Bgm variables in the music switch. They clutter the code and hide real warnings. The wanted outcome is the same behaviour with quieter builds.

In the music switch, the GAME_MENU and GAME_SPLASH cases each declare a local `bgm`. They construct the Bgm from the resource path, copy it into `m_pBgm`, and then call `CreatePlayer` on the local. The local adds nothing. It just repeats the field, and the same name is declared in two case blocks, which makes the code look more involved than it is. I'll assign the new Bgm straight to `m_pBgm` and create `m_pBgmPlayer` from the field. Setting `Loop = true` stays as it is, and the object flow doesn't change. The file paths stay unchanged, spaces included.

The same cleanup reaches other files. I'm dropping an unused `shaderFiles` directory listing and an unused `buf`. I'm also removing redundant float casts where the value is already float or converts implicitly, the write-only `angle` in SetBounce, and unused `length` and `start` locals. Nothing observable should change. A test only needs to confirm that menu and splash music still load and loop.